The property routines spell their sentinel returns as bare literals: -1e+35 for "not computed" and -999997 for "unsupported request". These are repeated in several files, and callers compare against them exactly. They should come from one shared definition so the values cannot drift apart.

In this routine TP, TVAP, TLIQ and PF start at -1e+35. The comment says that value marks "not computed", and TP, TVAP and TLIQ keep it when their lookup is not numeric. The default branch of the switch sets PF to -999997d to flag an unsupported request. The same two literals appear in PPD_Mixture_PQ, where PropValue and dTb/dTd/dTx use -1e+35 and the default case uses -999997. They also appear in PPD_SecondaryFluidProperty, whose default cases return -999997.0. Because each copy is typed by hand, one drifting out of step with what callers compare against is easy to miss.

I'll use the shared names dErrorValue and dUndefinedRef in all of these places instead of the literals. That keeps both markers distinct, as the comments require. I still need to check that those names are defined once, and with exactly -1e+35 and -999997. A test should pin the unsupported-request return to -999997 and the non-numeric-lookup return to -1e+35.